The auto-order (ADR) settings let users enter fractional or negative values for the mandatory quantity and the day counts: analysis days, waybill days, order-quantity days and threshold days. These should be whole, non-negative numbers, so that nonsensical settings cannot be stored or used in order calculations.

The settings model declares ADRMandatoryQuantity, ADROrderQuantityDays and ADRThresholdQuantityDays as decimal, and ADRAnalyzeOrderDays and ADRWaybillDays as signed int. Nothing at the type level stops a user from entering 2.5 days or -3 days. I could add validation attributes or clamp values in the setter. Changing the property types to uint expresses the constraint directly, and UI editors bound to these properties will then reject non-integer and negative input. Validation would leave the wrong type in place everywhere the values are read.

Other code will need to change with it. The calculation code probably does arithmetic that mixes these values with decimal quantities or DateTime.AddDays. The persistence mapping and schema columns may assume decimal or int, and existing stored fractional values need a migration or rounding decision. Any form bindings also need updating. A test should pin down that a negative value cannot be assigned to these settings and that a whole value round-trips through saving and loading.